Several things go wrong when scenes are driven without the menu or in open space. Started by name, the cave duel begins with every control sensitivity at zero, so the player's rocket barely responds. A phaser shot fired up a track hits nothing, so the beam has no end point and no explosion. In the cave the AI sees only the floor as the level, so it cannot steer around the walls and ceiling. In a network game the screen text says nothing about the rockets. The duel should load saved or default controls, rays should end at the level's bounds, the AI should fly the whole cave, and each rocket's state should show on screen.

Today `world` builds a single "World" box as the floor, 400 wide and 10 high. The cave adds a ceiling and two side walls as separate boxes. Those boxes collide, but nothing stands for the level's mesh as seen from inside. On a track, a ray fired upward (the phaser's) leaves the scene and finds nothing, so the beam has no end and no explosion. In the cave the AI steers by the collider named "World", which is only the floor, so it probably never sees the walls or ceiling it has to turn from.

I want a collider that acts like a mesh seen from within. It is a box whose faces point inward, so a ray starting inside hits the face it exits through. I'll add `CaveInside`, a `Collider` with a `size` whose `cast` does this. If the origin isn't inside the bounds, it returns false. Otherwise, for each axis where the direction isn't near zero, it computes the distance to the face in that direction, keeps the smallest, and sets the normal to point back inward. A ray starting outside such a box is meant to pass through it; the solid boxes handle that case and all collision. That is why the inside is a trigger. I'm assuming the engine's raycasts still query triggers; I need to check this, because otherwise the whole approach does nothing.

Another option would be to make the wall boxes themselves the "World" the AI reads. But that means several colliders under one name, and the track would still have no ceiling for the phaser to hit. A single inside box covers both cases. In the cave it takes the name "World" and spans 80 by 30, centred at 15. The floor box becomes "CaveFloor". On a track the floor stays "World", and an inside named "TrackSpace" covers 400 by 200 above it. Both are tagged "World" and are 40 deep in z. I still need to confirm that nothing else looks up the cave floor by the old name.

The duel normally opens from the menu, which has already read the control settings. When it is started by name, all three sensitivities are zero. I'll use that as the sign that nothing has been read yet. In that case I load `inputMode` and the three sensitivities from PlayerPrefs the way the menu does, falling back to the fresh-install defaults. A player who has really set all three to zero gets them reloaded from prefs, which returns the same values, so no harm is done.

For network games I'll register `EngineLoop.describeScene` to append one line for each "Player"-tagged rocket that has `NetworkedAndShootingPlayerRocketBehaviour`. The line gives the owner, "(you)" if the owner is `Network.player`, the position, the heading, and, when the rocket has a status, its health, weapon and ammunition. Numbers use the invariant culture so the output is the same on every machine. Outside a server or client session the hook adds nothing, so offline screens don't change.

Tests should check the following. On the Oval, a phaser shot draws a "line Phaser(Clone)" and spawns "PhaserExplosion(Clone)", and the line is gone shortly after. In the cave, the AI's x position goes below -20 and above 20 within twenty seconds, which shows it uses the whole box. With the player placed in front of it, the AI fires its burst gun and the player's health drops. The single-player duel starts with eight weapons, the Burst gun selected, and the expected ammunition left after one burst. A networked game's screen text should list each rocket, marking the local one with "(you)".